The Excel report editors in the Taltavio edit area have accumulated confusing names and a hard-coded number. The new-format editor returns a bare 16384 as its supported maximum column count, instead of the value the rest of the codebase can share. Several local names also describe the wrong thing. A default PDF producer string is called a "prefix" and misspelled. Merge-width and merge-height differences are called "positions". Similar leftovers exist in sibling editors. The goal is clearer, consistent naming and a single source for the column limit, with behaviour left exactly as it is.

In the new-format editor, SupportedMaxColumnCount returns the literal 16384, and the comment says the new format allows columns only up to this count. Anyone else who needs that limit has to repeat the number. I want this property to read a shared constant, ExcelUtil.EXCEL_MAX_COLUMN, from GenericList.Common.Util, so I add that using directive. I need to confirm that the constant really holds 16384. If it differed, the maximum column count would change silently, and that is the one spot where this cleanup could alter behaviour.

SetPdfOption fetches the assembly into a local through the fully qualified System.Reflection.Assembly, although System.Reflection is already imported. It then reads the version from that local. I collapse this into one expression on Assembly.GetAssembly(this.GetType()). The string built from "INTARFRM List(Batch)EX" and the major.minor version is named producterPrefix. It is not a prefix; it is the full default Producer. It is used both when there is no PDF info and when pdfInfo.Producer is null. Calling it defaultProducer says exactly that. The title lookup indexes ReportRepositoryList[0].Basical[0] and can still throw an index exception, and I am not touching that here. The old-format editor has the same SetPdfOption body, so I rename it there too and keep the two in step.

In the merge setter, widthPosition and heightPosition are really spans, end minus start. A zero span in both directions means a single cell, which is not merged. I rename them widthSpan and heightSpan. The new format still passes false through, so an existing merge can be cleared. The old format's setter still acts only on true. Both keep their current conditions; only the names change. I also clean up the other files in the same pass. That covers the FileInfo and language-file names in the file-name helpers, the scale locals in AddNewRow and AddNewColumn, the misspelled UpdateEventCellRenge, and the confusingly named Azure storage locals. Every caller of the renamed method probably needs a look as well.

Because this is meant to be a pure rename, tests should pin down what already happens. SupportedMaxColumnCount should still return 16384. The PDF Producer should equal the default string both when there is no PDF info and when pdfInfo.Producer is null, and should equal pdfInfo.Producer otherwise. Merging should stay unchanged in both formats: a single cell is not merged; setting false clears a merge in the new format and leaves it in place in the old one.